The firmware update form has three problems. If the chosen nxp, r8 or eb1 image cannot be read, every node is still stopped and nothing resets it, so the units stay halted. The progress bar does not advance during an update, because most reports are thrown away. With eb1 selected, units that are not eb1 are greyed at first, but the next discovery tick colours them again as if they could be updated. Wanted: unreadable images leave units running, the bar follows the reported counts, and non-eb1 units stay greyed across discovery.

For each of the three update buttons, the handler broadcasts NMT Stop through the gateway once the confirmation dialog returns OK. Only then does it call ReadBinFile and check whether file_data is null. The comment above says the Reset broadcast comes from RunWorkerCompleted. That means Reset is tied to the worker having run. When the file cannot be read, the worker never starts, Reset is never sent, and every node on the network is left stopped even though no update happened. The fix is ordering. I move the Stop broadcast inside the file_data != null branch, just before Mode is set and RunWorkerAsync is called, in all three handlers. Stop and Reset then come as a pair, because Stop is only sent when a worker will start and later complete. I prefer this to sending Reset in an else branch, since that would halt and restart every unit for nothing.

The progress handler sets the bar to Maximum when the report is 0. For any other value it sets e.ProgressPercentage * 100. The worker reports counts of nodes, blocks or restart ticks. Multiplied by 100, those numbers are almost always above Maximum, so ProgressBar.Value throws and the empty catch drops the report. The bar moves almost only on the 0 reports. I will assign the reported value directly and update the comment to say it is a count. I also need to check that the places setting progressBar1.Maximum use the same units as the counts the worker reports. If any of them was scaled to match the old factor of 100, it must change too. The catch stays in place for values that still fall outside Minimum..Maximum.

The radio-button handler for node selection first runs the block that filters labels for the chosen gateway. For eb1, that block paints DarkGray the labels whose address is not in eb1_list. Afterwards, inside if (rb.Checked), it calls Init_node_lbl_flag, which marks every label as eligible again for timer_discovery_Tick. Because that reset runs after the filter, the greyed labels count as eligible, and the next discovery tick probably recolours them from the online state. The grey is lost within one tick.

I will call Init_node_lbl_flag at the top of the filter block, still guarded by rb.Checked, so the reset happens before the filter. In the eb1 branch I set l.Tag = false when a label is greyed. That assumes Tag is the eligibility flag that Init_node_lbl_flag sets and the discovery tick reads. Probably it is, but I will confirm it in both functions before relying on it. Simply deleting the later call is not enough, because switching from eb1 back to nxp or r8 has to make the greyed labels eligible again. Running the reset first, on every checked change, handles that.

There are edge cases. When comboBox_iplist.Text is empty the filter does nothing, and the reset alone runs, which matches the old behaviour. The unchecked radio button's event is still guarded by rb.Checked, so it does not reset anything.

Tests should cover each fix. With eb1 checked and one discovery tick run, the non-eb1 labels must still be DarkGray. With Maximum set to 3, a progress report of 2 must leave the bar at 2. Pointing a button at an unreadable image must leave the units running, with no Stop sent.